The mercenary popup's career label no longer builds now that a mercenary's career comes through as the plain sect number the server sends. The popup should still show the sect's name, as it did before, for every mercenary it opens.

When the popup loads a mercenary, it looks up `GameRoot.Instance.CurClient.Mercenaries[_id]` and fills the name, career, quality and exp widgets. The career line calls `CurMercenary.Career.ToTxt()`. That only works while `Career` has the type the text helper is written for. `Career` now holds the raw career digit: 1 for MINGJ, 2 for TANGM, 3 for WUD, 4 for GAIB. The sect type is the `CAREER` enum, whose values match those digits, so the fix is to cast to `(CAREER)` at this call and keep the `LogNormal` colour prefix as it is.

I am casting here rather than changing the mercenary's field, because the field mirrors what the server sends, and `SkillLimit` relies on the same digits. A cast of an unknown number to an enum gives no error, so an out-of-range value needs a look. GAIB has no text anywhere in the client, so its label may come out empty. Other places that call `Career.ToTxt()` probably need the same cast. A test should check the label text for each of the four digits.